The insurance list in frmUbezpieczenia does not do what its screen promises. It filters on fixed assets rather than on insured items. Searching by "Dowód likwidacji" looks in the liquidation reason instead. Product number and serial number cannot be searched at all. Several filter choices do nothing: KŚT, name, producer, workstation, seller and "Powód likwidacji". The stock-take sheet either refuses to print after the parameter dialog or ignores the chosen parameters and lists every row. The list, search, filter and printed sheet should all work on insured items and honour what the user picks.

Today cbxWszystkiePokaz_CheckedChanged always starts FiltrDgvUbezpieczenia with "SrodekTrwaly = True", and only then adds the IT and liquidated conditions with "and". Every view on this form therefore shows fixed assets, whether or not they are insured. On an insurance form the base condition should be "Ubezpieczony = True". The comment above it says the base condition limits the list to fixed assets, so it has to change with the filter. The rest of the method, including how both boxes together narrow to liquidated IT items, stays as it is.

The search handler sets oDVUbezpieczenia.Sort to the column chosen in the dialog and then calls Find, which matches against the sort key. The "Dowód likwidacji" branch sorts by PowodLikwidacji, so a search for a liquidation document looks in the wrong column. It should be DowodLikwidacji. The dialog probably also offers "Nr produktu" and "Nr seryjny", and those need branches sorting by NrProduktu and NrSeryjny. Without them Find runs against whatever sort was left from before.

The filter handler builds FiltrowaneDane with one Select Case on the chosen field name. Each label has to match the dialog's text exactly. The current "Powod likwidacji" lacks the diacritic, so if the dialog offers "Powód likwidacji" that branch never runs. I still need to check the dialog's item list to confirm the spellings. I will add KŚT, Nazwa, Producent, Stanowiska and Sprzedawca, mapped to NrKSTiNT, Nazwa, NazwaProducent, Stanowisko and NazwaSprzedawca. The text fields follow the existing prefix pattern with LIKE and a trailing %. KŚT is a classification code, so an exact "=" match is the better choice. A prefix match on a code would bring in neighbouring classes.

For tsbDrukujSpis_Click, the check on ShowDialog() returning DialogResult.OK probably never succeeds. frmSpisZNaturyParametry most likely doesn't set DialogResult and instead reports acceptance through its own DialogOK property. I'll confirm that in the dialog. If so, the fix is to call ShowDialog and then branch on dlg.DialogOK. Cancelling must still print nothing. The second problem is that the sheet builds its DataView only from FiltrDgvUbezpieczenia and uses Filtruj only in the "Parametry" header line. The printout claims a location or unit but lists everything. I'll join the two with " and " only when Filtruj is non-empty, so the no-parameter case still produces a valid row filter. Sorting by Nazwa stays as it is.

Alongside this, the grid's cell formatting elsewhere on the form should read rows from oDVUbezpieczenia, not from the table's DefaultView. Otherwise the IT font lands on the wrong rows once the grid's own view is filtered. The date-range boxes mbxDataOd and mbxDataDo should share the same Validating handler as mbxDataNabycia. Both of these changes are outside this file.

Tests should cover the following. With neither checkbox ticked, only insured rows appear, and ticking both gives insured, liquidated IT items. A search by serial number, product number or liquidation document lands on the right row. Each new filter narrows the list, and KŚT matches only the exact code. Choosing "Powód likwidacji" actually filters. Printing with a parameter lists only matching insured rows, printing with no parameters lists all insured rows, and cancelling the dialog prints nothing.